The firmware upgrade dialog misbehaves in several ways. A sector flash failure shows its error and then a second, redundant report. A start-download refusal other than "busy" is retried forever. Pressing abort while waiting for the device to reboot reports nothing. Failures while preparing the reboot are silently swallowed. The download worker touches dialog controls from its own thread. Files and FTP streams stay open after a transfer, and the ping helper is never released. Each failure should produce exactly one report, aborts should always be acknowledged, controls should be used only on the UI thread, and resources should be freed.

Today `DownloadThread` reads `ceShortPacket.Checked`, opens the image with `File.OpenRead(beFile.Text)` and sets `pbDownload.Properties.Maximum`, all on the worker thread. That is a cross-thread use of WinForms controls. It only appears to work because illegal cross-thread checks are off. I want those three steps inside a single `base.Invoke` with a `MethodInvoker`, so the worker gets `packetSize` and the stream back from the UI thread. The stream has to be declared outside the try, so a `finally` can close it whichever way the thread exits: success, abort, failure or exception. The test should switch `Control.CheckForIllegalCrossThreadCalls` on around the normal upload path. Any remaining control access from the worker will then throw, and the test should still see success with identical firmware bytes on the device.

The start loop keeps calling `ApplStartDownload` every 100 ms while the result is below zero. A device that refuses for a reason other than being busy therefore spins until the user aborts. I mean to retry only on -1, the busy answer. Any other negative result leaves the loop and reaches whatever result handling follows it. That code probably reports the refusal, but I still need to check that a non-busy negative start result is reported there and not treated as success.

In the flash loop, a `result <= 0` from `ApplFlashSector` notifies `ErrorApplFlashSector` and breaks, but it never sets `failed`. After that, `ApplEndDownload` runs and the end-of-transfer logic treats the run as unreported, so a second message follows. The existing comment already says a failed write is not reported twice. Setting `failed = true` before the break extends that to flash failures, and I will update the comment to match. The test should use a device that returns -3 on flash. It should see one box containing "ApplFlashSector(). Code = -3", see no further message box after answering it and waiting, and confirm the device holds no image.

The abort handler only notifies `Aborted` itself for FTP, because in that case the upload runs on the UI thread. During the reboot wait the worker has already finished, so nothing else will report the abort. The reboot wait is the time `tmTimeout` is enabled. I have to read `tmTimeout.Enabled` before the handler stops the timer, then notify when either FTP is checked or the reboot wait was in progress. In the reboot preparation, the bare `catch` hides parse errors from `IPAddress.Parse` and failures writing the reboot data point. The timer then never starts and the dialog appears to hang. Catching the exception and notifying `EventType.Exception` with its message fixes that, and the comment needs rewording to match.

On resources: `DownloadFTP` never closes the file or the FTP request stream. I will hoist both variables and close them in the existing `finally`. `Close` on an FTP request stream can throw when the upload fails partway, and an exception escaping a `finally` would mask the real error, so that close goes inside an empty catch. The stream in the earlier method near line 413 also needs an explicit `Close` at the end of its block.

A new `Ping` is created on every FTP reboot and never disposed. I will reuse the existing instance with `??`, and dispose it in `Dispose` when disposing, following the same pattern used for `components`.